Reading an order spectrum through the plain ATFX reader (ODSATFXMLRecording) ignores the signal's scale factor. With scaleFactor set, the spectrum values in the returned frame are still the raw stored values. Other paths do apply scaling, so the same signal gives different numbers depending on which reader opens it. Order spectra read this way should come back scaled like any other signal. The trailing generation-parameter values appended to the frame should stay unscaled. A regression test should cover this, since no test currently exercises order spectra through that reader.

In the order-spectrum branch of the plain reader, each column's data goes into oneDimensionFrameData and is copied into destResult[index] at paddingOrderLen. For the value column (index == 1), CommonRecordingReader.ScaleFrameData is then called on oneDimensionFrameData. That happens after Array.Copy, so it scales a buffer nobody reads again, and the result holds unscaled values. The fix is to scale before copying. The two values taken from dependentColumn.GenerationParameters[6] and the next slot are written in afterwards, so they stay unscaled. Scaling destResult in place after the copy would also work, but the padding offset makes that easy to get wrong, and moving the call is the smallest change.

The harder part is the test. The existing Atfx helper writes the NVH form, while this reader expects CoCo80 element names, an order column, and generation parameters on the value column. Writing a separate CoCo80 writer would duplicate a lot. Instead I rewrite the generated file by text substitution. I rename the NVH elements, add a local column with id 150 built from implicit_linear parameters "0 2 1 rows", and give the value column generation parameters whose slots 6 and 7 are 7 and 8. I also attach an NVHType parameter set to ORDER_RPM_SPECTRUM. The substitutions depend on exact text, including a literal newline before the closing parameter-set tag, so they are brittle if the base writer's output changes. The rows argument has to match the signal length.

The test sets scaleFactor to 2 and checks that frame[1] holds the doubled values followed by unscaled 7 and 8. It also has to point the external file component at the .bin path, because this reader keeps a path built from the file URI, which is probably relative off Windows.